The room-flow code is full of bare numbers that carry game meaning. 540000 is the clock value when the working day starts. 1000 is the clock units in a minute. Room 8 is the evening screen, room 107 is the briefing, and menu ids 1 and 17 are the "call it a day" and "forbidden" requests. Comments are the only place these meanings appear. The same values are also repeated in the key-gating helpers, so they can drift apart. The code should say what each value means, keep one source of truth for each, and behave exactly as it does now.

The frame update, the debug flow dump, the evening and morning transitions, the room-busy check and the request-menu dispatch all hard-code the same few values. The evening hook fires once the clock is in DayState.Working and Time is greater than 540000. The walk-to hook compares against 540000 plus _walkAt times 1000. The computer-player expiry adds ComputerRoomMinutes times 1000. The busy check treats room 107 as free whenever Time equals 540000 exactly. The evening path enters room 8, and the morning path enters room 107 or starts the day directly. The menu dispatch opens RequestMenu.Create with ids 1 and 17.

The problem is not a wrong value but duplication with meaning hidden in comments. The key-gating helpers, RoomF2Allowed and the global-key check, compare against the same 540000. If the day-start value ever moves, every copy has to be found by hand. A reader of `Enter(8)` also has to know that 8 is the evening screen.

I want named constants where the values belong. The clock gets GameClock.DayStart and GameClock.UnitsPerMinute. RoomIds gets Abend and Aufsicht. RequestMenu gets CallItADay and Forbidden for the menu ids. A private constant in this file would fix the readability here, but the key-gating helpers would still hold their own copy. Putting the clock values on GameClock lets both places share one definition. Room ids belong with the other room ids rather than with the flow code.

The main risk is changing behaviour by accident, so I keep every comparison operator as it is. The evening and walk hooks stay strictly greater than DayStart. The room-107 exception stays an exact equality. The key gate stays `<= DayStart` as a rejection, and RoomF2Allowed stays `> DayStart`. The constants must hold exactly 540000, 1000, 8, 107, 1 and 17. UnitsPerMinute needs care: the expiry comment describes "whole thousands of clock units", so the name must mean the same thousand. The switch labels `case 8:` and `case 2:` in the click dispatch probably refer to something other than room ids, so I leave them alone rather than guess. The existing comments still quote 540000 and room 107, which remains true and helps anyone searching for the raw numbers.

While I am in the debug flow dump, I rename the locals `fw` and `us` to `shown` and `me`. The appended label is already " me ", so the variable should match it. This is cosmetic and does not change the logged text.

A test should pin the constant values so a later edit cannot shift them silently: DayStart is 540000, UnitsPerMinute is 1000, Abend is 8, Aufsicht is 107, and the two request ids are 1 and 17. I also want boundary checks. Room 107 should report free at exactly DayStart and use the normal check one unit later. RoomF2Allowed should be false at exactly DayStart and true just past it. The global keys should stay blocked at DayStart. A computer player entering at 600000 with the default of 10 minutes should expire at 610000.